The accessor that reads one system setting by key, such as DECIMAL_AMOUNT, MAIN_CURRENCY, IS_ADD_RELEASE_TOGETHER or DF_EMPTY_TRANS_NO, has a plural name even though it returns a single value. Readers of the sale business code can easily think it returns a collection. We want every caller in the sale logic to use the singular form, GetSystemVar, as part of a wider naming cleanup that also covers message lookup and table loading. Behaviour must not change: the same settings, the same casts and the same currency and transaction-number handling.

This file reads system settings in several places, always through GARRERIAMain.SystemVars.GetSystemVars with one key. DECIMAL_AMOUNT is cast to int for rounding. MAIN_CURRENCY is turned into a string and compared with the header's CURRENCY_ID to pick the foreign-currency or main-currency path. IS_ADD_RELEASE_TOGETHER is cast to bool when a copied row is neither DRAFT nor otherwise set, and in that case the row's status becomes CHECKED. DF_EMPTY_TRANS_NO is written into TranNoField when AUTO_TRAN_NO is on and TranNoField is not empty. Each call fetches exactly one value, so the plural name describes the method wrongly.

The fix is a rename at each call site to the singular GetSystemVar. The key strings, the casts and the conditions around them stay as they are, so each site keeps the same meaning. One call is qualified with this. and the others are not. That difference has no effect and I am leaving it alone to keep the change narrow.

I am choosing a clean sweep over keeping the old name as a forwarding alias. An alias would leave two names for the same thing in use, and the confusion would continue. This is one sweep across the project that also renames MsgManager.GetMessage to Localize and TableManager.LoadTable to LoadLocalizedTable in sibling sale and order classes. Doing all the callers together keeps the codebase consistent. It also means the build breaks loudly wherever a call was missed, instead of failing quietly.

The edge cases mostly concern code that is already there and that this change must not disturb. The casts, (int) on DECIMAL_AMOUNT and (bool) on IS_ADD_RELEASE_TOGETHER, depend on the stored type of the setting. They behave exactly as before because the value comes from the same place. The currency comparisons still rely on ToString of the setting, so a main-currency sale goes through the same branch as before. The placeholder transaction number is still set only under the existing AUTO_TRAN_NO and TranNoField.Length > 0 guard, on both copy paths that assign it. I should check whether anything looks up the method by its string name, for example through reflection or in configuration. If so, a compile check alone would miss it, so I still need to look.

Several other files have to change with this one. Another sale class assigns DF_EMPTY_TRANS_NO in two places and reads DECIMAL_AMOUNT and MAIN_CURRENCY in its calculation routine, so those calls need the same rename. The message-localization and table-loading renames belong to the same sweep in that file and in the order and accounting sale classes. The method declaration on the SystemVars type also has to carry the new name. I will search the whole solution for GetSystemVars after the edit to confirm that nothing remains.

Since this is a rename, the first check is that the solution compiles with no remaining references to the old name. After that, behaviour tests should confirm nothing moved. A sale in a foreign currency should still use the SYS_TRAN_CALCULATION_ORIG path, and a sale in the main currency should still use SYS_TRAN_CALCULATION. With AUTO_TRAN_NO enabled, copying a sale should still put the DF_EMPTY_TRANS_NO placeholder into the transaction-number field. When IS_ADD_RELEASE_TOGETHER is true, a copied row that reaches that branch should still get the CHECKED status. Amounts should still round to DECIMAL_AMOUNT places.